There is currently no way to check, from the command-line harness, which access-control root object the business logic for instruction profiles hands back for a given object. I want a command that takes one or more profile names, or the word PLC for the project's own PLC. For each argument it should print that object's name and the access-control root it gets, or "none" if there isn't one. This lets the behaviour be inspected directly and compared against the tests, without having to go through the UI.

The harness already registers subcommands through Program.Add. The restricted-symbols command, for example, loads a provider, loops over its arguments and prints one line each. Nothing yet reaches the instruction profiles' access-control support. That support is InstructionProfileRootObjectSupport. The tests create it with Activator.CreateInstance(..., true), which suggests its constructor isn't public. They use it as an IBusinessLogicObjectFactory, call CreateBusinessLogicObject(target, 1), and ask the result, as an IServiceProvider, for an IAcpRootObjectProvider. I'll follow the same path so the command sees exactly what the access control sees.

For targets, I build a fresh project with Part015.CreateProject("S71500", out plc). For each name other than "PLC", I create a root object of InstructionProfileData.TypeId on the underlying StandInCoreContext and name it. The test goes through AddInstructionProfile instead. Creating the root object directly is probably enough here, but I should check that it produces the same kind of object. "PLC" keeps the PLC itself, which is not a profile.

The edge cases matter. A null provider prints "none". This covers the test's finding that the root disappears when the SplModifyOfflinePlcProgram feature toggle is disabled. The test also expects CreateBusinessLogicObject to throw ArgumentException for the PLC. As written, the command doesn't catch that, so a "PLC" argument ends the command with the exception instead of printing a line. I need to decide whether to catch it or let it surface. The test already pins down three things. A profile's root name should be "Siemens.Welrator.Lang.InstructionProfileData" while the feature is on. The result should be null with the feature off. The PLC should be rejected. The command needs the BusinessLogic using directive.